The command-line parser's FromListArgs method uses meaningless local names, `args1` and `strArray`. It also splits the first argument on ':' with a verbose char-array literal. This makes the parsing logic harder to read and maintain. The locals should have descriptive names and the split should be written simply. Behaviour must stay exactly the same.

FromListArgs builds a CommandLineArgs into a local called `args1`. It splits args[0] on ':' into at most two parts, held in `strArray`, and switches on the first part. The help keys set Mode to help. "pack" and "unpack" call their parameter setters and then set the mode. Anything else returns null. The names say nothing about what the values are, and the `new char[1] { ':' }` form is noisy. The same kind of naming cleanup is going on in the helper and stream-copy files.

I'll rename `args1` to `parsedArgs` and `strArray` to `keyParts`, and use the Split(char, int) overload with ':' and a count of 2. That gives the same result as the char-array overload with the same count, so a key like "pack:x" still switches on "pack". The switch cases, the calls to _SetParamPack and _SetParam_Unpack, and the null return all stay as they are. A test should check that each help key, "pack", "unpack", a key with a ":suffix", and an unknown key still give the same Mode or null as before.